Unicast file transfers depend on a configured address that the server listens on and also hands to receivers so they know where to connect. If that address is wrong or the machine's IP changes, the listener fails to start or receivers connect nowhere. The server should listen on every interface and advertise its real IPv4 address automatically, with no address setting to maintain.

Right now the listener is built from IPAddress.Parse(Settings.Address) and Settings.Port. The same Settings.Address string is then put into the unicast handshake as the address the receiver connects to. A single configured value therefore controls both binding and advertising. A typo, a stale IP after DHCP, or a hostname that Parse rejects breaks both at once. I'll bind the TcpListener to IPAddress.Any so it accepts on every interface, and change the failure log so it reports only the port and the exception. For the advertised address I'll resolve the local host name with Dns.GetHostEntry and take the first entry whose family is InterNetwork. I'm not using the first address in general because it could be IPv6 and the receivers probably expect IPv4.

On a multi-homed host, the first IPv4 entry may be on the wrong network for the receiver. I accept that for now. If there is no IPv4 entry at all, ipaddr keeps whatever value it started with, so I need to look at how it is initialised. Settings.Address probably still has other uses, or needs removing from the settings code, and that needs checking. A test should confirm the listener accepts on a non-loopback interface and that the handshake carries an IPv4 address.